Util.Ngui_ChildAlpha, which sets the alpha of a root object's child sprites, labels and textures, wraps each GetComponentsInChildren call in a redundant array cast. That adds noise and may draw analyzer warnings. I want it cleaned up with no change in behavior.

Ngui_ChildAlpha gathers the UISprite, UILabel and UITexture components under pRoot and sets each one's alpha to 1 when _isActive is true and 0 otherwise. Each collection is fetched through the generic GetComponentsInChildren<T>(), which already returns T[]. The explicit casts (UISprite[]), (UILabel[]) and (UITexture[]) are therefore identity conversions that do nothing at runtime. They only make the reader wonder whether a non-generic overload returning Component[] was meant, and IDEs flag them as redundant.

The fix is to drop the three casts and assign the generic results directly to the typed arrays, leaving the loops and the alpha logic alone. I am not switching to var, because the explicit element types keep the intent clear. Behavior is unchanged: the same components are found, including only active children as with the default parameterless call. A test should confirm that after the cleanup, toggling _isActive still drives every child sprite, label and texture alpha to 1 or 0.